The save methods in this server class, two inserts and one update, each write the main record and then a history row. If the main write fails, the history write still runs. If an exception is thrown, it is logged and swallowed, and the caller gets whatever result code happened to be set. On the insert paths the caller can also get a sequence id that was never really committed. Callers need an honest result: a failed main write should stop the save, and an exception should return failure, clear the id and not let the transaction commit.

Each of these methods follows the same pattern. It builds the main-table SQL, calls lngExecuteParameterSQL on objHRPServ, stores the result in lngRes, and then goes straight on to build and run the history insert, whose comments say it is 33 placeholder values. Nothing checks lngRes between the two writes. A failed main write can therefore still produce a history row, and the later history call can overwrite lngRes with a success code. In the catch block the exception is only passed to clsLogText.LogError. lngRes keeps whatever value it had. In the two insert methods, p_lngSeqID may already hold the new id, as the existing comment admits. The transaction is never told to roll back, so a partial write can commit.

My fix is local to each method. Straight after the main write I check lngRes. If it is not positive, I dispose objHRPServ and return it, so the history insert never runs. The update needs more than that, because an UPDATE that matches no row can still succeed at the call level. So there I also require lngRowsAffected to be positive. If the call succeeded but touched nothing, I return 0, and otherwise I pass the failure code through. On the insert paths I only check lngRes, since an insert that reports success has written its row. In every catch I set lngRes to 0, call ContextUtil.SetAbort so the component votes to abort the whole unit, and on the inserts reset p_lngSeqID to -1 so the caller cannot use an id that was rolled back. I also update the comment in the first insert's catch so it describes this behaviour.

I would rather not rethrow from the catch. Callers probably rely on the long return code rather than on exceptions, and rethrowing would change the contract for all of them. The early return runs inside the try, so the finally block still executes. I still need to check what that block does with objHRPServ, because I am disposing it before the return.

Tests should cover three cases. A failing main insert must return a non-positive code and leave no history row. An update whose WHERE clause matches no record must return 0 and write no history. A forced exception on an insert must return 0 with p_lngSeqID equal to -1, and must leave neither the main row nor the history row in place.